The database helper classes for SQLite, Firebird, SQL Server and Access are hard to read. Local variables carry unclear names like `aot` and `tblNiveis`, and the exception handlers call a pointless `.ToString()` on a string. Tidy these up consistently across all providers without changing behaviour.

In the SQLite helper, the query method opens the connection and builds a `SQLiteDataAdapter` called `aot`. It fills a `DataTable` called `tblNiveis` and returns it. It is unclear what those names once meant, and they say nothing about what the objects are. Renaming them to `adapter` and `table` keeps the behaviour the same and makes the method match its purpose. Every catch block rethrows with `exp.Message.ToString()`. `Message` is already a string, so I drop the call. The message text that reaches callers stays the same.

The same pattern repeats in the Firebird, SQL Server and Access helpers and in one more catch, so I apply the identical renames there. The SQL Server and Access non-query methods construct an adapter they never use, so I remove it. Wrapping in a bare `Exception` still discards the original stack trace. I leave that as it is to keep this a pure cleanup. A test should confirm that query results and exception messages are unchanged.